In MapObjectCtrl, the `onTrigger` parameter is named `a`, which says nothing about its purpose. It should carry a name that shows it turns child colliders on or off. This is part of a wider cleanup of cryptic local and parameter names across the gameplay scripts. Behavior must stay the same.

`onTrigger(bool a)` loops over `myChildRender`. In the "scStage04" case it sets each child's BoxCollider enabled to `a`, except children tagged "Map", which are forced off. On other stages it sets every child not named "Low" to `a`. The single-letter name hides that the flag decides whether colliders get enabled, so I'm renaming it to `enable` and updating both assignments that read it. Nothing else in the method changes: the stage check, the "Map" tag branch and the "Low" exclusion stay as they are.

The parameter is positional, so callers passing a bool positionally are unaffected. Any C# named-argument call (`a:`) would break, so that's worth a quick search. The existing comment notes each child needs a BoxCollider or `GetComponent` returns null and throws. That risk remains and isn't in scope here. A test only needs to confirm colliders toggle exactly as before for both true and false, on stage 04 and on another stage.